The program has no way to start. Its My namespace has project-level helpers and settings, but nothing that launches the application and opens Form1. That means the stock-inquiry form cannot be run, and tests cannot reach the main form the program would show. The program should start the way a Visual Basic Windows Forms application does. It should allow multiple instances, enable visual styles, save settings on exit, close when the main form closes, and use Windows authentication. Form1's default instance should be the main form. My.Settings should also be reachable.

The earlier part of the My namespace already holds the project-level pieces, probably MyProject with its Forms accessor and the MySettings class. Nothing in it defines the application object, an entry point or a My.Settings accessor. Without those, the executable has no Main. MyProject.Application probably has nothing concrete to run either, which I need to check.

I am not writing a bare Main that calls Application.Run on a new Form1. Instead I add a partial MyApplication deriving from WindowsFormsApplicationBase, constructed with AuthenticationMode.Windows. Its constructor sets IsSingleInstance to false, EnableVisualStyles to true, SaveMySettingsOnExit to true and ShutdownStyle to AfterMainFormCloses. OnCreateMainForm assigns MyProject.Forms.Form1, so the main form is the same default instance that code elsewhere reaches through My.Forms. A fresh Form1 would be a second, separate instance. The framework also handles saving settings on exit, which a hand-written loop would have to repeat. A static Main marked STAThread calls SetCompatibleTextRenderingDefault(UseCompatibleTextRendering) before any window exists, then MyProject.Application.Run(Args). I also add a MyComputer deriving from Devices.Computer, and a MySettingsProperty whose Settings returns MySettings.Default. All are marked partial or hidden like the rest of the namespace.

Other things need checking. The project must reference Microsoft.VisualBasic. The startup object must point at this Main. MyProject.Application must return this type. MySettings must expose Default. If the Form1 default instance has been disposed, the Forms accessor should hand back a new one. I expect it does, but I need to confirm it.

A test should subclass the application, call OnCreateMainForm, and assert that MainForm is the same object as MyProject.Forms.Form1. It should also pin the form's contents: Button1 reads 在庫数取得, lblStockErr reads Label1, lblStock starts empty, and the controls appear in the order Button1, lblStock, lblStockErr. Tests that share this default instance should not run in parallel.